A command registered with the command manager cannot yet be bound to a tray (notify) icon the way it can be bound to menu items. I want the tray icon to take the command's localized caption and to show or hide as the command's state changes, so tray commands behave like the rest.

The command manager creates links that keep UI elements in step with a command. Its `CreateLink` probably covers controls and tool strip items only. A `NotifyIcon` is a plain component, neither a control nor a tool strip item, so it probably gets no suitable link today. I plan to add a dedicated link type for notify icons and have `CreateLink` return it. I prefer this to forcing the icon into an existing link, because the icon has only some of the properties those links expect. The link should set `Text` from the command's registered caption; for "actDo" in "catFile" that caption is "Do it". It should also tie `Visible` to whether the command's state includes `ActionState.Visible`.

The test needs no form. It registers a command, creates the link inside a `using` block so the icon is disposed, and asserts the exact link type and the caption. It then calls `link.Action.Update(null, null)` and checks that the icon is visible. Next it sets the state to `ActionState.None`, updates again, and checks that the icon is hidden. The update path must therefore tolerate null arguments, and visibility must be recomputed on each update rather than only when the link is created.